This script object no longer lines up with the user-type and row-status values that the rest of the codebase now uses. It still refers to the old admin and reseller user types and starts new instances as Active. I want it to use the same Admin and SubAdmin user types and the New row status that the sibling objects now use. Access checks and new-record state should then agree everywhere.

Today the constructor sets `Me.RowStatus = RowStatus.Active`, and the access check tests `UserType.SolneZa` for the unconditional `True` and `UserType.Reseller` for the `ResellerAccess` branch. The related objects are moving to one vocabulary: `UserType.Admin` for full admins, `UserType.SubAdmin` where the reseller case used to be, and `RowStatus.[New]` in constructors. This file has to follow, or it will probably stop compiling once the old names are gone, or drift out of step. I'm keeping the change to a one-for-one rename. The branch structure, the `ManageChildUserServices` check with 13, and the `UserPackageId <> 0` condition stay as they are. Reworking the permission model here would go beyond this alignment.

One ordering detail matters. After the rename, two `ElseIf` branches test `SubAdmin`. The one with `OwnerId = 2` comes first and returns `SubAdminAccess`. The permission-based branch only sees sub-admins that the earlier branches did not catch. The server-owner branch also still runs before both. That overlap is probably worth a look later. Tests should pin down four things. An Admin gets `True`. A SubAdmin with `OwnerId` 2 gets `SubAdminAccess`. A SubAdmin with another owner, the permission and a non-zero `UserPackageId` gets `ResellerAccess`. A freshly built object starts in the New row status.